Two parts of the Steam multiplayer flow lack test coverage. When the host of a Steam game leaves, nothing checks that a connected client is told the host left rather than waiting forever. Host transfer relies on a checkpoint archive of the expedition save, and nothing checks how it is built, staged, validated and installed, that the previous save is kept for recovery, or that malformed, oversized or repeated transfers are refused. Add tests that pin these behaviours down so later changes to hosting or save handling cannot quietly break a handover.

The Steam tests already run real host and client processes through HostProcess, sharing one loopback Steam from SharedSteam. They cover hosting, joining and lobby pings, but not what happens when the host goes away mid-game. I want a test where the host is started with a short frame budget of 150 and the client with 1500. The host then exits on its own while the client is still connected. After Assert.True on host.WaitForExit, the client must print "Disconnected: The host left." within 10 seconds. Giving the two processes such different frame budgets makes the host's exit deterministic without any extra kill switch.

The larger gap is the host-transfer checkpoint. TransferArchive already provides Build, Stage, ValidateCheckpoint, Install, RecoveryFolder, ReadSave and MaxBytes, and none of them is exercised. Running a full transfer across processes would be slow and hard to diagnose. Instead I test the archive functions directly against a temporary folder shaped like a real expedition. That folder gets an mp_rules.json with LEVEL set to true, plus STEAM_1 and STEAM_2 folders, each holding a save.sv compressed with SaveSystem.Zip so the format matches what the game writes. I call the helper Expedition and give every call a GUID-named temp directory so tests never share state.

For the happy path I build an archive with arguments 2 and 3 for players 1 and 2. The second argument is probably the player whose save becomes the host's save and the third the next biome. I stage the archive under a fresh GUID id and validate it with the same values. Validating with 1 instead of 2 has to throw InvalidDataException, so validation really checks who the checkpoint is for and does not only parse the files. After Install, four things must hold. The root save.sv equals STEAM_2's save byte for byte. STEAM_1's save, read back through ReadSave, has biome 3. LEVEL in mp_rules.json is now false. The old mp_rules.json, with LEVEL still true, sits under RecoveryFolder(root, id) in previous-save. That last check matters most: a failed handover must never destroy the save players had before.

The refusal cases need archives that Build would never produce, so I add a small local Zip helper. It writes a single entry with the given name and "{}" as content. Staging must throw InvalidDataException for four inputs. The first is an entry named "../evil.txt", which points outside the checkpoint folder. The second is "STEAM_007/save.sv", probably refused because that folder name does not match a player folder in the expedition or is not in canonical form; I only assert the exception. The third is a zero-filled buffer one byte over MaxBytes, and the fourth is a transfer id of "not-a-transfer-id" that is not a GUID. Finally, staging the same valid archive twice under one id must throw IOException, so a repeated transfer message cannot overwrite a stage that may already be half installed.

Catching InvalidDataException and IOException pins the exception types, which keeps the caller's handling honest. Comparing exact file bytes for the host save, rather than re-parsing it, catches accidental re-encoding during install.

The file needs three new usings: System.IO.Compression for ZipArchive, System.Text for Encoding, and Newtonsoft.Json.Linq for JObject. No production code changes. If any of these assertions fail, the fix belongs in the transfer code, not in the tests.